SharedState's prefix and pattern helpers are hard to work with. Four unrelated operations share the single name `da`: reading the prefix file, writing it, turning a prefix list into a regex, and summing income and expense in a text. Callers can only tell them apart by their argument lists. The two pattern fields are called LastInput and LastOutput, which suggests history rather than "the current income/expense regex". There is also a ParseEntry wrapper that only forwards to `da`. Each operation and field should get a name that says what it does, so the settings dialog, the main window and the tests read clearly. Behaviour must not change.

Right now SharedState has four overloads of `da`. The one with `out` string arrays reads the prefix file. The one with plain arrays writes it. The one taking only a string array returns a pattern: the escaped prefixes joined with "|" and wrapped in parentheses, followed by Settings.Default.RegexBasic. The one with two `out` doubles sums matches of LastInput and LastOutput. A two-output ParseEntry just forwards to that last `da`, and the labelled ParseEntry does the same. In the settings form, load, save and the JSON import/export handlers all call `da`. The two static strings then get stored in LastInput and LastOutput, which the main window builds regexes from for colouring and totals.

The trouble is purely naming. Overload resolution picks which `da` runs, so `SharedState.da(PrefixFile, inputPrefixes, outputPrefixes, true)` and the read call differ only by the `out` keywords. I will rename the four to ReadPrefixes, WritePrefixes, BuildPattern and ParseEntry, and the fields to InputPattern and OutputPattern. I could keep `da` as forwarding shims, but that leaves two names for one thing, so I would rather update every caller. The two-double `da` and the existing forwarding ParseEntry have the same signature, so they merge. The body that sums InputPattern and OutputPattern now lives in ParseEntry, and the labelled overload calls that instead of `da`.

Beyond this form, other callers have to move too. The main window's colouring loops, its startup code that loads or seeds the prefix file, and its selection-changed handler all change, as does the older FormMain's Rplus/Rminus regexes and selection totals. The older settings dialog assigns tempRstIn and tempRstOut to the fields, and the header comments mention LastInput and LastOutput, so those need updating. The old-version test sets the patterns directly. I should search the project for any remaining `da(` or `Last` references. The unrelated Opacity.ny()/nz() calls are a separate matter I will leave alone.

Since behaviour must not change, the existing test should still pass once it uses the new names. It sets BuildPattern("+") and BuildPattern("-"), then checks the old window keeps counting after a bad amount or a bad import. A useful extra check is that WritePrefixes then ReadPrefixes round-trips both lists, and that ParseEntry on a selection gives the same income and expense as before.